When a DataItem is read from XML, every attribute ends up in its values. That includes the namespaced owner attribute and the xmlns declarations, which are not data. This pollutes the item's values. Only plain, non-namespaced attributes should become values, and owner should still be read as before.

Right now, when the reader has attributes, DataItem takes _owner from the owner attribute in DataTree.XmlNamespace. It then loops over every attribute and stores each one in _vals under its lowercased Name. So a value like "xmlns:x" or a prefixed owner attribute ends up beside real data. Those entries probably get written back out, or show up to callers that enumerate values. The cause is that the loop has no filter at all.

I'll copy an attribute only when its NamespaceURI is null or empty. That drops xmlns declarations and anything prefixed, including owner. Filtering by name prefix instead would miss other namespaces and rely on whatever prefix the document uses. An unprefixed attribute has an empty NamespaceURI even when a default namespace is declared, so ordinary attributes are still kept. The old comment has to be rewritten to say the opposite. A test should read an element with owner, an xmlns declaration and plain attributes, then check that _owner is set and that _vals holds only the plain ones, lowercased.